The static constructor of GisArcLabel forces initialization of a helper class that sits under a namespace with an unreadable name, bhVQOAIhQyFc0W8Tq9L. Other units refer to the same helper. The class should sit under a clear, descriptive namespace, WindowsUnitCalls, so that every unit uses one readable name for it.

The static constructor of GisArcLabel calls RuntimeHelpers.RunClassConstructor on several unit types in a fixed order. It runs System first, then the dq helper, then Graphics, Math, GisDefs and others, so each dependency is initialized before this unit. The dq type is reached through the namespace bhVQOAIhQyFc0W8Tq9L, a name that says nothing about its purpose. Another Vcl unit's constructor refers to the same type in the same way. The plan is to move dq under the WindowsUnitCalls namespace, which is a rename, not a change in behavior.

Here only the namespace qualifier on dq changes. The type name and its place in the initialization order stay the same. An alias or a using directive would leave the old name in place, so I am not choosing that. All references have to move together. Besides this file and the Vcl unit, that probably means the declaration of dq itself and any other unit constructors or call sites. I will search for any remaining use of the old qualifier. A build of the project that still runs these static constructors is enough to confirm the change.